During the wave animation after a move, the board still accepts taps while tiles are showing their old icons. The player can act on a half-updated board. Input should stay blocked until every tile has its new icon. Icon index 3 should also count as an ordinary icon, not a special one, when refilling from above.

PlayWaveAni waits moveTime plus 0.1 seconds, plays the "wave" sound, and then starts a delayed coroutine for each tile that calls SetIconData. Nothing sets isProcess during this wave, so taps can arrive between those staggered updates. I set isProcess to true as the wave starts. The per-tile coroutine already has an isLast value, probably marking the final tile scheduled in the loop, and it clears the flag right after that tile's SetIconData. Clearing it at the end of PlayWaveAni would be too early, because the per-tile delays are still running then. One thing to check: isLast must really be the tile with the longest delay, or input unlocks early.

In the refill path, an icon taken from the tile above is replaced with createOneIcon if it counts as special. The cutoff is currently above 2. Index 3 now appears to be a normal icon, so the cutoff becomes above 3. Tests should confirm that taps are ignored until the last tile updates, and that an index-3 icon carries down unchanged.